This serializer omits ReportDateRangeType when it equals None, unless SerializeDefaultEnums is on. Sibling serializers treat NoRange as the default that gets left out. Omitting the default must use the same member everywhere so readers interpret a missing field consistently.

Today the ReportDateRangeType branch runs only when the call is not a patch, the object is not change-tracked, or the property has changed. It then checks for ReportDateRangeType.None and writes the value only if SerializeDefaultEnums is set. Other serializers for these report templates compare against None, Unknown or Absolute. A reader that fills in a default for a missing field cannot match all of them. Elsewhere, NoRange is becoming the one default member for this enum. So this file should compare against NoRange too, and its comment should say the same, including that a PATCH setting the value back to NoRange still omits it.

I keep the existing shape, the nested check plus the options flag, and only change which member it compares against. I also need to check that NoRange exists in the enum and that None no longer needs a special case. A test should show that NoRange is omitted when the option is off and written when it is on. It should also show that any other value, such as None if it is still defined, is now written.